For the rectangular footing on finite soil (case 3 in Rectcolstresses), the calculated stresses land one row too high in the stress results. The row above the concrete holds stress values, and the bottom concrete row stays empty. This differs from case 2, which uses the same footing setup and stores its results correctly. Case 3 should store each node's stresses on the same concrete rows as case 2, from the top face down to concbottom, so that the stress output and the cracking assessment read the right rows.

In the storing loop, case 3 computes noderow from the node index divided by NUMCOLS. For columns where templ > tempN - 3, it writes the three stress components, each scaled by 0.0001450377377, into arraytotalstresses at row noderow + 2 - 1. The comment there says this matches case 2 except for shifting by 1 instead of 2. The comment in the case 3 setup says the same thing: the same footing loaders are used, and only the row offset differs. But the loaders for case 3 are the same reloadElasticModrectfoot and reloadPoissonrectfoot family that case 2 uses, so the node grid has the same layout. The -1 therefore just moves every row up by one. The top concrete row then ends up in the row above the concrete, and the last row, at concbottom, is never filled.

The fix is to use noderow + 2 in all three assignments, as case 2 does. I also need to rewrite both comments so they say case 3 stores results the same way as case 2. I could instead shift the rows somewhere downstream, but that would leave two storage conventions for the same grid. Matching case 2 keeps the later processing the same for both cases. The column offset, templ - tempN + 3, and the conversion factor do not change.

A test should run the finite-soil footing with stresses on and read the ElasticStress array. At column 1, row 1 should have no nonzero value at any time step, and the row at concbottom should have at least one. Together these two checks pin down the offset from both ends.